The help menu has entries for nine languages (German, English, French, Italian, Dutch, Danish, Norwegian, Spanish, Catalan), but clicking any of them does nothing. Users who look for instructions get no response at all. Each entry should open the help PDF for its language, which sits next to the program. If that PDF is missing, the user should see a clear message instead of silence.

The nine menu items ToolStripHepItemDEU through ToolStripHepItemCAT probably exist in the designer but have no click handler in the Hauptfenster partial class, so they stay inert. Their names already end in the three-letter language code. That lets one handler serve all of them: it strips the "ToolStripHepItem" prefix from the sender's Name and builds "Hilfe_" & code & ".pdf" inside Application.StartupPath. The alternative is nine separate handlers or a lookup table, and both would repeat the same logic. The drawback is that the handler quietly depends on the item names, and the typo "Hep" is baked into them. Renaming an item later would break the file lookup.

If the file exists, I open it with Process.Start and leave it to the system's PDF viewer. If it doesn't, I show MB_Hilfe1 with an exclamation icon, parented to Me, in the same style as the Info dialog. MB_Hilfe1 is probably an existing localized message; I need to check that it really says the help file is missing. The menu test should click the English entry when no Hilfe_ENG.pdf sits beside the test host, and assert that a dialog containing MB_Hilfe1 appears. The Process.Start branch can't be covered without launching an external viewer.